The test suite for the product catalogue lookup does not check two situations. A description search containing an ampersand, such as "leite & coco", should match the full description. When the catalogue server is down, the lookup should fail loudly rather than quietly return nothing.

The existing tests register products through the `api` fixture and then call `CatalogoProdutoEan<DadosCatalogoProdutoEan>.ExecutarRequisicao` with either a barcode or a description. None of them uses a description with a special query character like "&", and none of them covers an unreachable server. If the description is not encoded before it goes into the query string, "&" probably splits it into a separate parameter, so the search only uses "leite ". I want a test that registers "Doce de Leite & Coco 400g" next to the existing data and searches for "leite & coco". It should get back exactly one barcode, "7896000000018", which shows the whole phrase was sent.

For the outage case, calling `api.Dispose()` inside the test is the simplest way to take the server down without adding new fixture plumbing. I use `Assert.ThrowsAny<Exception>` rather than a specific exception type. The exact exception from the HTTP stack may vary, and what matters is that an error surfaces instead of a null or empty result. Disposing the fixture should not affect other tests, assuming xUnit builds a fresh fixture per test instance. That is worth checking.